In the headless host used by the client tests, the alliance members list cannot show a rank's privileges page. The privileges description panel is never placed under the members view holder or linked to the members window. Also, the resource selectors in the send-resources panel keep their amount input inactive. Both should work so the alliance tests can open rank privileges and type amounts to send.

The host's setup for the alliance window places the members view under members.viewHolder and assigns members.MemberView. The list's other page, a rank's privileges, gets no such wiring. The members window probably switches between these two pages under the view holder, so I take the UIAllianceRankDescription from gm.uiWindows.allianceRankPrivileges, parent it to members.viewHolder.transform with worldPositionStays false (as done for the members view), and assign members.AllianceRankPrivilegesDescription. I reuse the existing window object rather than building a new one, because the game code probably reaches that same instance elsewhere. I update the comment so it names both pages.

In the send panel, each UIResourceSelector gets a slider, and its thumb and background get colliders, but resource.input is left inactive. I activate that input object so typed amounts take effect; whether the selector also needs a collider on the input still needs a look. A test should open the members list, tap a rank header, and check that the privileges description becomes active under the view holder. It should also enter an amount in a selector's input and check the amount to send.